Mod code that works with parcel lids has no way to get the lid's physics body. It has to dig for the Rigidbody another way, even though the game itself exposes one on ParcelTop. Also, reading a lid's parent Parcel returns a fresh managed wrapper every time. The same native parcel can then show up as several different objects, which breaks identity-based comparisons and tracking. Callers should be able to read the lid's Rigidbody directly and get a consistent Parcel object for a given native parcel.

Today ParcelTop's Parcel getter reads the native pointer, returns null when it is zero, and otherwise constructs a new Parcel(intPtr). Every read therefore produces a distinct managed wrapper. A comment in ExamineSystem already warns that callers must compare by pointer because of this. Parcel inherits from ObjectInHands and now has explicit IntPtr and default constructors plus a static constructor that sets up its class pointer. With those in place, routing the lookup through Il2CppObjectPool.Get<Parcel> should hand back a pooled wrapper for a given pointer instead of a new one each time. I'm making the same swap in ItemToInspect, ExamineSystem and NotCheckedParcelsShelf so every Parcel getter behaves alike. Any remaining new Parcel(...) sites elsewhere still need a look. The ExamineSystem comment probably becomes stale once its getter goes through the pool, so it should be revisited.

For the Rigidbody, ParcelTop has a native property, get_Rigidbody, that isn't bound yet. I'll resolve its method pointer in the static constructor, after il2cpp_runtime_class_init, using the method name and the return type string "UnityEngine.Rigidbody". The managed property invokes it with no arguments, raises any native exception, and returns null for a zero pointer. Otherwise it wraps the pointer in a new Rigidbody. I'm keeping Rigidbody on plain construction rather than the pool. Nothing here depends on its identity, and it mirrors the other wrappers.

A test should pin two things down. Two reads of ParcelTop.Parcel on the same lid should yield the same managed instance, and a null native field should still give null. Rigidbody on a lid should return a non-null body matching the lid's component, and the lookup must fail loudly if the native name differs.